The custom category-tree templates refer to the tree component only by its short name, `DevTree`. Alongside the other changes to the shop, that short name probably no longer points clearly at the framework's tree component, so the templates break the build. They should keep drawing the category tree, with and without images, exactly as before.

There are three places in the templates that name `DevTree` without its namespace: the parameter of `renderSubtreeItem`, the parameter of `renderTreeItem`, and the cast of the incoming `FrontComponentBase` in `TemplateContentRender`. Those three are the only uses. Other files in this change add using aliases to separate `Tree` from the shop's own `Tree`, so type names are evidently clashing across the project. My guess is that `DevTree` now matches more than one type, or resolves to the wrong one, from inside the `GarraRex.Components.CustomTemplates` namespace.

I could add an alias such as `using DevTree = ...`. Instead I write out `Develope.WebModules.Components.DevTree` at each of the three spots. That makes the intended type obvious right where it is used, and it does not depend on how name lookup ranks enclosing namespaces against using directives. Nothing else in the logic changes. `GetSubItems`, `Model` and the title translation behave the same.

I still need to check that the bare `Tree` in these signatures resolves to the right type. Both the framework and the shop appear to define one. A successful build plus rendering a nested category tree would confirm the fix.